The temperature transducer block data object no longer builds against the current PrireLin framework. Its attributes still use constraint and dependency usage values that the framework has probably folded into a single general value, and it names the Celsius unit by an old enum member. Its using list also carries namespaces it no longer needs, and its references to DeviceModelCommunicationService can become ambiguous. The block should compile again, still default its unit fields to °C, and keep its unit forwarding, LIN_TYPE/RJ_TYPE/SENSOR_CONNECTION dependencies and min/max checks in effect. The other device model data objects need the same update.

Today the block's attributes pass several usage values from EConstraintDependencyUsage. UnitForwarderWhenSessionModifiedDependency on the bias field, the LIN_TYPE and SENSOR_CONNECTION dependencies, the RJ_TYPE dependency and the ExtRjValue dependencies all use IndirectListener. UnitForwarderDependency on EXTERNAL_RJ_VALUE uses Filters. The MinMaxConstraintIfModified constraints use IndirectListener too. The framework now probably has only one value that means "apply in every usage", which is Both. The sibling AI function block is being updated in the same way, with WhenSessionModified and Always moving to Both, so this follows a framework-wide change and is not a local fix.

I map every usage in this file to Both rather than keeping any finer distinction, because nothing else the code points to seems to be available. The semantics of each dependency class stay unchanged: UnitForwarderWhenSessionModifiedDependency and MinMaxConstraintIfModified already carry their "only when modified" condition in the class itself, so widening the usage should not make them fire on plain reads. For UnitForwarderDependency, which used to act only as a filter, running it in both roles is the step that still needs a careful look. Forwarding PRIMARY_VALUE_UNIT into EXTERNAL_RJ_VALUE's unit whenever the unit changes is what the field wants anyway. I still need to check that no dependency class now runs a second time in a way that writes to the device twice or flags a session as modified after a pure upload.

The unit enum member Degree_Celsius is now spelled DegreeC. The trailing comment still says °C /1001/, so I only change the identifier in the PRIMARY_VALUE_UNIT default and in the EXTERNAL_RJ_VALUE DynamicUnit. I assume the numeric value is still 1001, and this is worth confirming in EUnit, because persisted projects store the integer.

For the usings, the Dependencies namespace and the access-control interface namespace are no longer referenced, so I drop them. The RalveZo Pcp namespace goes as well. I add an alias that binds DeviceModelCommunicationService to the class in PrireLin.Services.Implementation.Application.Communication. The ConstantContextEntry attributes use DeviceModelCommunicationService.CommunicationContext.RefreshType.PrimaryValue, and a namespace with the same name probably exists elsewhere in PrireLin. Without the alias, that reference could resolve to the wrong symbol or be reported as ambiguous. An explicit alias is less fragile than fully qualifying each of the five or so attribute usages.

The other device model files need the same treatment. The AI function block's ApplyTo constraint, the OUT_UNIT_TEXT regex constraint and its FormatStringBuilder and UnitWithCustomTextForwarder dependencies need the same edit. The structure-level session class needs its stale usings trimmed and an alias so that PhysicalBlockOffline resolves to the data object type. I also need to search the rest of the solution for any leftover Degree_Celsius, IndirectListener, Filters, WhenSessionModified or Always usages.

Tests should check three things. First, a fresh transducer block defaults PRIMARY_VALUE_UNIT and EXTERNAL_RJ_VALUE's unit to 1001. Second, when a session changes PRIMARY_VALUE_UNIT, the unit is forwarded to EXTERNAL_RJ_VALUE and to the field served by the session-modified forwarder. Third, changing LIN_TYPE, SENSOR_CONNECTION or RJ_TYPE still updates the dependent fields. They should also confirm that COMP_WIRE1 and EXTERNAL_RJ_VALUE are rejected outside their min/max only after modification, that EXTERNAL_RJ_VALUE's −50 to +200 range is still enforced, and that reading the block from the device leaves it unmodified.